The alcohol check lists, details and reports show blank or stale text and colours unless DataRefresh has been called, and it has to be called again after every value change. Some fields are never filled from the check at all: the place, the licence days, the remark, the group names, the print strings and the temperature colour. The judgement level also appears only as a number, even when the level has a name. Every display text and colour should reflect the check's current values whenever it is read. Code that sets one explicitly should still be able to override it until the next refresh.

Today the display texts and colours are plain auto-properties. Most live on AlcMeasureObject_Base with string.Empty, Color.Black or Color.White defaults, and sokutei_hanteiLv sits on AlcMeasureObject_Property. DataRefresh fills some of them: the padded ID, the times, the reading and level text, the 勤務区分, the car number, and the blood pressure, pulse and temperature strings. It then calls DataRefreshColors for the red band, the place font colour, the licence-day colours and the blood pressure and pulse backgrounds. Everything else keeps its default unless a caller assigns it. That covers sokutei_place_str, sokutei_licLimitDays_str, biko_str_detail, the group names, bld_dateTime_prtStr, the print strings, sokutei_place_backColor and bld_taion_amikake. Any object that skips DataRefresh, or changes after it, shows wrong or empty values.

The root cause is that these are stored copies rather than values derived from the check. Adding the missing fields to DataRefresh would not fix that, because it still depends on every caller remembering to refresh at the right moment. I want each getter to compute from the current values. Existing code probably assigns some of these properties, so setters must keep working. Each property therefore gets a nullable backing field: a set value wins, and otherwise the getter computes. Colours use Color? and sokutei_hanteiLv uses short?, so an explicit 0 or White still counts as set. DataRefresh then only clears the backing fields, and I rewrite its summary to match. The helper logic becomes the private property IsAkaobi and the private methods HanteiLvText, GroupName, PlaceFontColor, LicLimitDaysColor and TaionColor.

Several edge cases need care.
- A negative sokutei_result means no reading. The result and level texts are empty, the level is 0, and the red band is off.
- The level text uses sokutei_hanteiLv_if_str and falls back to the number when the name is empty.
- The Bac unit keeps three decimals; other units keep two.
- The place text is the name, or the address when the name is empty.
- The place font colour falls back to black when the monitor's colour is empty or the check is neither mobile nor sokutei_way 21.
- For licence days, the warning period (red) is checked before the caution period (orange), and negative days stay white.
- Temperature is white when bld_taion is 0 or less. It is pink at or above the high warning value and blue at or below the low one, and each threshold applies only when it is above 0.
- Group names come from GetGroup and are empty when there is no group.

IsAkaobi reads sokutei_hanteiLv, so an overridden level also drives the band. That seems right. sokutei_result_amikake_fore follows hanteiLv_amikake_fore unless set.

Other files need changes too. The plain properties come off AlcMeasureObject_Base, and sokutei_hanteiLv comes off AlcMeasureObject_Property, since this class now declares them and they would otherwise collide. The Base class summary should say the check's own texts and colours belong here. DataRefreshColors was protected virtual and is going away, so I still need to look for subclasses that override or call it. Any overrides of DataRefresh should still call the base version. The classes are [Serializable], so the private override fields will now travel with the object; that probably matters only for code relying on the old defaults.

The design has costs. Getters now read GlobalData.Setting on every access, and a display that binds heavily will do more work. The computations are simple comparisons and formatting, so I accept that. Holding overrides until DataRefresh also means a stale assigned value can linger, but that matches what callers already expect from assignment.

Tests should cover the following.
- A freshly built object, never refreshed, shows correct texts and colours.
- An assigned value sticks until DataRefresh and then reverts to the computed one.
- A negative reading gives empty strings, level 0 and no red band.
- Bac formatting uses three decimals.
- The level name is used when present and the number otherwise.
- The exact licence-day and temperature thresholds, including a 0 threshold being ignored, produce the expected colours.
- Place name and address are chosen correctly, including the empty-colour fallback.